The duplication management form no longer fits the shared helpers the rest of the client uses, so it does not build or behave like the other screens. The tree of pool, mount points, folders and files needs a dependable way to pick each node's icon. Mount points have to be told apart as networked or drive-letter using the same check as the new drive-letter and volume screens. The confirmation prompts and the waits on apply, remove and validate tasks should go through the current helpers. Nothing the user sees about duplication should change.

This form builds a tree of the pool, its mount points, folders and files, and calls SetNodeImageIndex with values cast from a NodeImageIndex enum. Nothing in the file defines that enum, and I should not lean on some other definition whose order may not match imgListDuplication. So I will define it privately here. Its order has to follow the image list exactly: folder, duplicated folder, file, duplicated file, the two drive-letter mount images, the two network mount images, then the pool instance, load-more, the two in-progress images, the two warnings, and checked. Counting from zero, the pool instance lands on index 8. I will put that in the summary comment so anyone reordering the images knows what breaks.

Each mount-point branch tests mp.mountType against (int)ROMountTypeEnum.mtNetworked. The new AddDriveLetter dialog, which leaves network shares out of its list, compares against Const.mtNetwork. I will switch every comparison here to that constant: the initial tree build, the info panel text, the icon refresh after a duplication change, the refresh on the folder node, and the scan-result parent node. With one check everywhere, this form and the drive-letter dialog cannot disagree about which mount is networked. Otherwise I would have to keep an enum cast in step with a constant, and those could drift. I still need to make sure Const.mtNetwork has the same numeric value the service sends for networked mounts. If it does not, network mounts would get the drive-letter icon and the "Drive letter" label.

The calls to InterfaceHelper.DisplayQuestion need attention. The apply and validate confirmations pass a title, a question and an explanation. The four "Confirm search" prompts pass only a title and a question. The helper probably takes more parameters now. I will pass an empty string for the extra detail argument on the apply and validate prompts, and two empty strings on the search prompts. I need to confirm that an empty string means "nothing shown" and not an empty line or an empty checkbox caption. The Yes/No handling stays as it is. The search prompts still set _filterStart from the selected folder on Yes and fall back to the root on No.

InterfaceHelper.WaitOnTask is called after apply, remove and validate with only the service and task id. I will pass false as a third argument. The code treats a false return as a cancel, and a true return means the task ended, after which GetTaskCompleteError chooses the message. The extra flag must not change that contract. Before settling on false I have to check what it controls, probably whether the wait dialog can be cancelled or closed by itself. I want these three operations to behave as they do today.

The form's designer part is gaining its InitializeComponent, with the tree view, the enable, remove and validate link labels and the info panels. The handlers here expect those controls to exist with their current names, and the tree's image list has to be the one the enum indexes into. The shared constant and helper signatures are used by the new dialog and volume control too, so those must line up with what I pass.

For tests, I want a networked mount point to show the network icon and the duplicated-network icon, with "Networked" in the info panel. A drive-letter mount should show its own icons and "Drive letter". The pool node should show the image at index 8. Apply, remove and validate should report a cancel when the wait returns false and the task error when it returns true. Yes and No on the search prompt should start the search from the selected folder and from the root, respectively.